The personal report fails to build when some contract rows are missing data. If a person's last name is empty in the database, or a fixed-sum contract has no regularity set, reading those fields on the typed data row throws a strongly-typed-dataset null exception. The whole report preview then aborts instead of showing what it can. The report should tolerate these gaps. A missing last name should act like an empty string in the full name, as first and middle names already do. A fixed-sum row with no regularity should add to neither the quarterly nor the monthly total, and the report should still render.

In both places where this data-collection code builds the FIO string, firstname and middlename are already guarded with IsfirstnameNull and IsmiddlenameNull. lastname is read directly. On a typed DataSet row, the property getter for a DBNull column throws StrongTypingException. So a person with no last name breaks the report, even though the code around it clearly means to treat a missing name part as empty. The same applies in the FixedSum branch. row.regularity is compared against ContractRegularity.Quarterly and then Monthly with no null check, while amount next to it is guarded with IsamountNull. A fixed-sum contract with a null regularity throws on the first comparison.

I'll follow the pattern the file already uses. The last name gets the same ternary as the other name parts. Each regularity comparison gets a preceding !row.IsregularityNull() check, so a null regularity simply matches neither branch and that row's amount is skipped for both totals. I could default a null regularity to monthly, but that would invent a value. Dropping the row from both totals keeps the fix limited to not crashing and changes no figures for rows that have data. The identical logic appears in two methods of this file, and both need the same edit or the other report path keeps failing. Other null-unsafe reads, such as payment_type, are probably non-nullable columns, but I should still check that in the schema.

Tests should cover four things. A row with a null lastname but with first and middle names should produce a name starting with a space rather than throwing. A FixedSum row with a null regularity should leave amountTotalQuarter and amountTotalMonth unchanged. Quarterly and monthly rows should still add their amounts to the right totals. Each case should be run through both methods.